The list windows of the management report provider (part 044) bind their button, column, label, tooltip and title texts with x:Static to static members of the reporting resource class. Those members do not exist there today, so the windows cannot resolve their texts. Each text should be exposed and read from the existing resource lookup so the windows load and show the right strings.

The resource class in LormeNix.Management.Reporting.Entities already has GetResourceString, which looks a key up and returns the result. What it lacks are named static members for the keys that the list windows reference through x:Static. An x:Static binding needs a real static field or property whose name matches the XAML reference, so a method call cannot be used there. Neither can a single indexer. That rules out simply telling the XAML to call GetResourceString.

I add one read-only static property per key: the GF_ button, column, label and tooltip texts, Generic_Title_PrimaryCallDownLines, RGL_Columns_Name and RGL_Title. Each one forwards nameof itself to GetResourceString. The key then can't drift from the member name, and every lookup behaves exactly like the existing path, including whatever that path returns for a missing key. Properties evaluate on each read rather than caching at type load, which probably keeps culture changes working. I still need to check that every x:Static reference in the part 044 XAML names one of these members, and that each key exists in the resource file. A test should read each property and confirm it equals GetResourceString for the same key.